In the track list's context menu, Copy does nothing: choosing it leaves the clipboard as it was. It should put the selected tracks' files on the clipboard. Paste, here or in another catalog, can then import them, and they can also be pasted in Explorer.

LVTracksMenuItemsCopy only starts and stops its log entry and has no body. The Paste entry is already offered when the clipboard holds file-drop data, so the natural fix is for Copy to produce exactly that format. I build a Specialized.StringCollection from goTracks(oItem.sID).FileName for each selected TrackListViewItem and call Clipboard.SetFileDropList. An empty selection must not wipe the clipboard, so I only set it when at least one file was collected. Using a file drop rather than text or a private format means Explorer and other catalogs understand it as well.

While I'm here, the Paste check calls Clipboard.GetDataObject().GetDataPresent, and GetDataObject can probably come back Nothing. Clipboard.ContainsData(DataFormats.FileDrop) asks the same question more directly. A test should copy two selected tracks and check that the clipboard then holds their file paths and that Paste appears. It should also check that Copy with nothing selected leaves the clipboard untouched.